The 50 Hz mains-notch step is written out three times in this filtering code: twice inside the f50-gated branches (one of them in applyFilterPP) and once in the path that always notches regardless of f50. The copies have already drifted in comments and variable handling, and any fix to the band bounds or mirror indexing has to be repeated by hand in each place. I want a single shared definition of how the 50 Hz harmonic bands are cleared, used by all three paths, so that the filtered output stays exactly the same and the logic cannot diverge again.

Right now each of the three paths runs the same loop: for every multiple of 50 Hz up to freqOfData (half of SamplesPerRecord), it takes a band from freq50 - 0.5 to freq50 + 0.5, maps the edges to bin indices lo and hi by scaling newLength / 2 by freq / freqOfData and truncating to int, allocates a zero int array of length hi - lo, and copies it over real and img starting at lo and again at newLength - hi for the mirrored half of the spectrum. At 32 bins per Hz that clears bins 1584 through 1615 for the 50 Hz band, with hi exclusive. In the first two paths the loop reuses freq_from, freq_to, lo, hi and newArray from the enclosing method; in the third path they are declared locally. The comments differ from copy to copy, one copy carries Russian step notes, but the arithmetic is identical.

The root issue is duplication, not a wrong result. So I will move the loop into one private static method that takes real, img, newLength and freqOfData and does nothing else. It must be static and take everything as parameters, because the loop does not touch instance state, and passing the arrays explicitly makes it obvious what it mutates. I prefer this to making the third method's body the shared path, or to having the f50 branches call the third method. That method also runs the inverse transform and writes into s.fftRecord.records. The gated paths clearly go on to do their own work after notching, so they need only the clearing step. The f50 check stays in the callers. The helper always clears, which keeps the third path's "whatever f50 is set to" behaviour unchanged.

I need to be careful to keep the arithmetic exactly as it is. That means the same integer division of newLength by 2, truncation rather than rounding when computing lo and hi, the inclusive freq50 <= freqOfData bound, and the mirror offset newLength - hi. freqOfData is a double in the third method. The helper parameter will be double too, so the scaling stays in floating point for every caller. In the first two methods, freq_from, freq_to, lo, hi and newArray are probably still used by the band-removal code above the 50 Hz section, so I will leave their declarations alone rather than delete them. Those methods need a quick check that nothing after the notch relied on the last values the loop left in those variables.

After the helper call, the third method's tail stays exactly as it was: TransformBackward, then writing invRecord from startIndex to endIndex into s.fftRecord.records between StartWrite and EndWrite. The explanation of the band width, the mirror and the 1584..1615 example moves to the helper's doc comment, and the other two call sites keep only a short note on when they notch.

A test should build real and img arrays of a known newLength with all values non-zero. It should call each of the three paths, or the helper directly, with a freqOfData giving 32 bins per Hz, then assert that exactly bins 1584..1615 and their mirrors, plus the bands for higher multiples of 50, are zero and nothing else changed. It should also check that the f50-gated paths leave the spectrum untouched when f50 is off. Finally, it should confirm the always-notch path still clears the bands when f50 is off.